Several test classes each carry their own private copies of the same helpers: one that presses a key on a control through reflection, one that runs a command and collects its output, and one that extracts a PDF's text with pdftotext. The copies have drifted. Some read the PDF from a temporary copy because the program's file names may hold backslashes, and others pass the path straight through. The tests should share one version of each helper, so the PDF handling is the same everywhere and a later fix only has to be made once.

In this test class, Primera reaches TListView's non-public OnKeyDown through reflection and invokes it with a Down key. A private Run method starts a process with redirected output and returns what it prints. The PDF check calls Run("pdftotext", ...) on the quoted path of the generated file, and the printer check counts lines from lpstat before and after printing. Other test classes hold near-identical Press and PdfText helpers. In some of them PdfText copies the file to a temp name first, and one passes a quoted path directly.

The shared Forms helper class already presses keys through reflection on Control's OnKeyDown. I'm adding a public Run there, and a PdfText built on it that copies the file to a temp name first. So here Primera becomes a call to Forms.Key with Keys.Down, the PDF text comes from Forms.PdfText, and the lpstat counts go through Forms.Run. The local Run then goes away. I'm choosing the copy-first form for the shared PdfText. The temp path sidesteps names with backslashes and needs no quoting, while the direct quoted call would keep that breakage around. One edge case is that the copy is deleted only after pdftotext returns, so a failure to start the process would leave a temp file behind. That is tolerable in tests.

The other test classes have to drop their own Press and PdfText and call the Forms versions. The existing assertions still pin the behaviour: "LISTADO DE ARTÍCULOS" and "Tornillo" in the listing, and one more lpstat job after PrintInforme1.